The pack filter tests only cover a nested shell path surviving a save and reload. Two cases that matter for real filter files have no coverage. The first is an item whose ShellPath is just "Root": it must still be there after the filter is saved and loaded again. The second is sibling packs whose names share a prefix, such as 模型 and 模型2. Each must hold only its own items, including items in deeper sub-packs, and packs must keep the order in which the file first mentions them. Without tests for these, a regression could quietly drop or misfile resources.

Today the tests build a filter file, call KFilter.Init, and check one round trip through SaveToFile by going through ExpandShellPath and SearchItemByRelPath on a nested path. Nothing checks an item attached directly to the root. Nothing checks how shell path segments that share a prefix get resolved. Both are places where path handling is easy to get subtly wrong. A writer that rebuilds shell paths from parent packs could mishandle the root itself. A lookup that matches paths by prefix could send "Root\官方资源\模型2" into 模型. I still need to look at how Init and SaveToFile actually walk the paths. For now I am pinning the behaviour down with tests, without assuming either case is broken.

For the root case, I write a one-item file with ShellPath "Root", init, save, reload into a fresh KFilter, and assert that GetRoot().SearchItemByRelPath("data\\a.mesh") is not null. For the prefix case, I order the items on purpose. The 模型2\sub item comes first, so 模型2 is created by an intermediate segment before 模型 exists. Then an item goes into 模型, then one into 模型2 itself. I assert that the children of 官方资源 are exactly 模型2 then 模型 by strName. That checks both that there are no merged or duplicated packs and that the order follows first appearance. I also check that each mesh sits in its own pack, including the one under sub.

To keep these lookups readable, I want a small helper that walks from GetRoot() through SearchItem by name. It should carry null forward rather than throw, so that a missing pack shows up as a clean Assert.NotNull failure and not a NullReferenceException. The name comparison uses Select, so the file needs System.Linq in its usings, which I should confirm. Folders come from TestUtil.NewFolder, like the existing tests.